The generated C# that drives the main form sets every boolean by parsing text at runtime. Examples are timer Enabled flags, control Visible and Checked states, serial PortOpen, and the flags passed to LoadCSV and SaveCSV. Each one is written as bool.Parse("false".ToLower(cul)) or similar instead of a plain literal. This is noisy and hard to read, it does pointless string work on every timer tick and event, and it ties trivial assignments to the culture object. Every such site in the project should use ordinary true and false literals, and behaviour must stay exactly the same.

Right now each boolean in this file goes through a round trip. A constant string such as "false" is lowered with the culture object cul, then passed to bool.Parse, and the result is assigned to something like __main_timer1.Enabled, __main_panelalarmaaviso.Visible, __main_chkboxgpsconfig.Checked or __main_serial1.PortOpen. The same pattern appears inline as arguments, for example the two flags given to __veralarmas_veralarmastable.LoadCSV and the one given to SaveCSV. The comment above each statement gives the plain intent, such as "timer1.Enabled=False", so the meaning is never in doubt. The expression only hides it.

This probably comes from a converter that treats True and False as text in every context and parses them back into a bool. That suits values that really are strings, but here the operand is always a literal. The result is always the same constant, and all we pay for it is allocation, a culture-aware lowercase call and a parse. This happens inside handlers that fire repeatedly, such as the timer and GPS code. It also makes every statement harder to scan.

The fix is to replace each bool.Parse("true".ToLower(cul)) with true and each "false" variant with false. I am not adding a helper or a cached static field. A helper would still leave a layer between the reader and the value, and the compiler already handles literals best. I am also leaving untouched everything that really does compare strings, such as LCompareEqual(var__main_gpsexterno, "true"), and the string-typed state variables like var__main_actgps and var__main_estoysonando that get assigned "false". Those are strings by design elsewhere in the program. Changing their type would be a much larger change with its own risks.

Equivalence is easy to argue. "true".ToLower(cul) and "false".ToLower(cul) give the same ASCII strings under any culture I know of. Even under a culture with unusual casing rules, such as Turkish dotless-i, these words contain no "i", so bool.Parse always yields the obvious value and never throws. Swapping in literals therefore cannot change behaviour. The one extra effect is that a null or broken cul could no longer throw from these lines. That only removes a failure path that was never intended.

The same pattern runs through the other generated files. Some use Boolean.Parse, some skip ToLower, and some appear in argument positions such as GetCell(..., true) or SetFontStyle(..., true, false, false, false). All of them should get the same treatment so the codebase stays consistent. I should also search the whole project for any remaining bool.Parse or Boolean.Parse calls whose argument is a literal. Calls that parse a real runtime value, such as text coming from a control or a config field, must stay as they are. That distinction is the one to watch while editing.

There is little to unit-test for a literal substitution. A useful check is to exercise the handlers touched here, for example the alarm-panel close routine and the timer-stopping routines. The test should confirm that the affected timers, panels and labels end up in the same Enabled and Visible states as before. It should also load and save the AvisosRD.txt CSV with the same header and flag behaviour. Running it under a non-English current culture would show that nothing depended on the old parsing.